Two things go wrong when the air-terminal families are built and loaded. If the box geometry of a module cannot be created, its new family document stays open while the error goes up. When loading the families into the project, a module whose family fails to load still gets connectors, placed on the previously loaded module's family. The result is wrong connectors on the wrong module. A failed module should leave no open document behind, and a family that does not load should get no connectors at all.

In the loop over `data.Modules`, each module gets a fresh family document from `GetNewFamilyDocument`. Then `GeometryUtil.CreateModuleExtrusion` and `FaceUtil.CreateGeometryFaceMap` run outside any try block. If either throws, the exception leaves the loop with `familyDoc` still open. I want to wrap just those two calls, close the document without saving through `familyDoc.Close(false)`, and rethrow. That way the caller still sees the failure and the loop still stops. I am not changing that. Earlier modules' temporary files stay on disk until whatever clean-up runs later, and I should check that this clean-up really covers them. I am not trying to carry on past a bad module. That would change the contract of `CreateFamiliesDocument` and what callers expect back.

In `CreateInstancesAndConnectors`, `FamilySymbol symbol` is declared once before the loop over `familyDocuments`. When one document fails to load, `symbol` keeps the value from the previous iteration. The connectors for the failed module are then created against the previous module's symbol. I could reset `symbol` to null at the top of each pass. Declaring it inside the loop is simpler, and it makes the per-document scope obvious. I still need to look at the code after the load transaction. I have to confirm it really skips connector creation when `symbol` is null, not just that it no longer reuses the stale value.

A test should build two identical modules, each with one connector: module 1's is Supply and module 2's is Exhaust. It then deletes the second saved family file before calling `LoadFamiles`. It should assert that exactly one family besides the owner family is loaded. It should also assert that there is a single `ConnectorElement`, and that it reads Supply. That pins down that module 2's connector is not put onto module 1's family. The geometry-failure path is harder to trigger, but a forced throw there should leave no open family document.